Objects that carry XData from other applications are read as if that data were ZWTraffic's. Foreign points and shorts get mixed into a route, and a foreign string can become its type. Only ZWTraffic's own XData should count. An object tagged only by other applications should be treated as untagged and ignored.

Today getXData takes the entity's whole XData buffer and walks every TypedValue. Each 1010 point and each short goes into its list in order, and the last 1000 string becomes typ. The buffer holds the data of every registered application, each section opened by a 1001 name. So another application's section can add points, break the pairing between the k-th point and the k-th type, or overwrite typ. Callers drop objects only on a null result. That means an entity tagged by something else still passes as one of ours.

I'll keep the single walk over the buffer and track 1001 markers. A flag is set while the current application name is "ZWTraffic". Values outside that section are skipped, and a later foreign section switches the flag off again. A second flag records whether our section appeared at all. If it never did, I return null, just as for an entity with no XData, so callers keep their existing drop logic. Tests should cover two cases. One is an entity with both foreign and ZWTraffic sections, which must yield only our points, types and typ. The other is an entity tagged only by another application, which must yield null.